Several address and key classes in the table-design code declare their own `hashCode()` and `equals(object)` as new virtual methods. Because they are new slots rather than overrides, calls made through the base object type do not reach them. Each class's equality and hash logic should take effect wherever instances are compared or hashed polymorphically, including in hash-based collections.

Here the class computes its hash from `naturalCharacteristic` alone, 31 plus its hash, or 31 when it is null. Its `equals` checks reference identity first. Both methods are marked `public virtual`, so they start a new slot and hide whatever the base type defines. Any caller holding the instance as the base object type, such as a map keyed by these addresses, would probably get the inherited identity-based behaviour. The fix is to mark them `override`, so the existing logic becomes the real implementation. I am not renaming them or adding separate `GetHashCode`/`Equals` overrides, because the signatures already match the base methods and the rest of the code calls these names.

The same pattern appears in the sibling address, tuple and point-address classes, and they all need the same change. I still need to check that the base type declares virtual `hashCode`/`equals` with matching signatures, or the compiler will reject `override`. A test should put two distinct but equal instances, including one with a null characteristic, into a base-typed hash set and confirm they collapse to a single entry.